The Lua tests each build and tear down their own Lua client instead of running on the Lua state the game itself starts. They are therefore not checking the state scripts really run in, and they compete with the other engine-level tests (UI, battle) for process-wide singletons such as LuaClient.Instance and LuaRoot._Lua. Those tests now start the whole game the normal way. The Lua tests should run on that same started game, in any order alongside the rest, and should leave the shared state as they found it.

Today the Lua test class holds its own LuaClient, created per test and destroyed in Dispose, and reaches the state through LuaClient.GetMainState(). Its comment explains the "Lua" collection: LuaClient.Instance and LuaRoot._Lua are process-wide, so only one client may exist at a time. The delegate and battle attribute tests follow the same pattern. Meanwhile the UI and battle-fight tests are moving to a single game start-up. Two ways of building the engine in one test process would fight over those same globals, and a private client is not the state the game's scripts actually run in.

So I drop the private client and Dispose. The constructor starts the game through the shared start-up, and the class joins the one "Engine" collection with the other engine tests so none of them run concurrently against shared singletons. The Lua property still reads LuaClient.GetMainState(), which now returns the state the start-up created. I need to check that start-up is safe to call before every test and returns early once the game is up. Otherwise each test would restart the engine.

Because the state now outlives each test, anything a test changes leaks into the next one. CreateCMFuncsBindsAScriptsMethodsToANewInstance points Lua.LuaPath at a temporary directory. It already calls UpdateCMFactory in its finally block, but it must also save the original LuaPath and restore it there, or later tests would look for scripts in a deleted folder. LuaFunctionCalledFromCSharpReturnsItsValues defines a global `twice` and asserts that LuaGetTop is 0 on a stack it no longer owns. I take it out of this class rather than keep a test that assumes a fresh state. The tests that remain should still pass in any order, and a later test should still find the game's own scripts.